When I format the logger's SD card and the logger refuses the format, the configuration tool does not clearly report a failure. A refused format should end in an error message rather than seeming to succeed, so I know the card was not formatted.

The format handler, btn格式化SD卡_Click, first asks for confirmation and then shows a warning. The test expects these with the captions "询问" and "警告". The problem is what comes after: when the logger replies that it refused the format, the tool probably still treats the command as done, or shows nothing useful. The reply from the logger needs to be checked, and a refusal should end in a dialog captioned "Error", matching how other failures are probably reported. I still need to look at how the handler reads the device's reply today, and whether a shared helper already turns a negative reply into an error.

The test harness's fake Logger has to support a "--format-fails" mode that rejects the format command. That lives in another file. The new test connects, answers "Yes", "OK" and "OK" to the three dialogs, and pins down the exact sequence of captions: question, warning, error. That ensures a refusal never shows a success message.